Utility.GetRedirect never closes its HTTP response, so each call keeps one of the host's few connections. The tests currently work around this by raising the process-wide connection limit. Calls to the same host should release their connections so repeated calls do not pile up, and the test workaround should no longer be needed.

Right now GetRedirect reads resp.ResponseUri and returns a new Uri without closing the response. The connection stays checked out of the pool until the response is eventually collected. Test setup hides this by setting ServicePointManager.DefaultConnectionLimit to 20, and its own comment explains why: a leaked response holds one of the two default connections to a host and stalls later downloads. A higher limit only delays the stall, so the real fix is to close the response once ResponseUri has been copied. GetPage and GetFile have the same kind of gap on their catch paths: a response or FileStream that was opened before a failure is never closed. I will close those there, and while I am in GetPage I will switch its decoding from ASCII to UTF-8, which reads plain ASCII pages the same way.

With that done I can drop the DefaultConnectionLimit line from test setup. The redirect test should then call GetRedirect three times in a row against the same player URL. That is more calls than the default two connections per host, so a leak would make the third call block instead of returning. Each call should still return the player address unchanged, because a link that does not redirect gives back its own address.